Animator layer indices are hard-coded as 0 and 1 throughout the action code, including where ActionControl tags each animator's ActionEvent. Readers cannot tell which number means the base layer and which the upper body, and renumbering would be error-prone. Give these indices clear names.

Right now ActionControl adds an ActionEvent to animators[0] and animators[1] and sets layerIndex to the literal 0 and 1. The action states also pass bare 0 or 1 to GetCurrentAnimatorStateInfo, GetNextAnimatorStateInfo, IsInTransition and GetAnimatorTransitionInfo. AimAction uses 1 to check the attack clip and 0 for the aiming states, and the others all use 0. A magic number tells the reader nothing about what the layer is, and a slip between 0 and 1 is easy to make and hard to spot.

I'll use the LayerIndex enum with Base and UpperBody and cast to int at each call, keeping the current values so behaviour stays the same. Some files need the Enumeration.LayerIndex qualifier. This has to reach every caller together, not only this file. Base must stay 0 and UpperBody 1. A test should check that each new ActionEvent gets the same layerIndex as before.